When the website relay refuses to join a player to a server, for example because the game server never answers, the launcher only reports a bare HTTP status line. The site sends a readable reason, and players should see that message instead.

Today, when the relay's handshake reply is anything other than a 101 carrying the expected Sec-WebSocket-Accept hash, the web connection throws an IOException built from the first line of the response head. The site's refusals carry a JSON body with an "error" field, as its other answers do, but nothing reads that body. So the user sees an HTTP status instead of something like "The game server didn't take the player." I want to read up to Content-Length bytes of the body, pull out the "error" string, unescape it with the JSON deserializer, and throw a SiteClient.SiteException with it. A missing length or missing field still falls back to the IOException.

WebsiteConnection.OpenAsync also needs a look. It races the pump against the open and only awaits the open when the pump wins. If the pump finishes first it already awaits the open, which seems fine. Still, I'd rather always await the open after the WhenAny so that a failed open reliably throws into the catch, whichever finishes first. The test makes the heartbeat advertise a free UDP port nobody listens on, so the site can't register the player. It then asserts that opening with the relay token throws SiteException and that the message matches the site's wording exactly.